When a 12-bit analog card is already set to counts output mode and its test form is opened, the DAC value range is set up before the card's ADC revision has been read. The range can therefore come out wrong for that card. The form should show the correct counts range (4095 on a 12-bit card) from the moment it opens, whatever mode the card was left in.

In the constructor, register 92 is read first and its output and input mode bits are applied through sel_dac_config and sel_adc_config. Only after that does the code read bytes 0–3 and fill rev_ADC. The comment beside that read says it must come before any counts-mode selection, because get_rev_ADC decides the counts range. As the code stands, that requirement is broken. When the card is already in counts mode, sel_dac_config runs while rev_ADC still holds its initial values, so the range it picks probably does not match the card. The fix is to move the revision read so it runs before the register 92 block. It is not to recompute the range later or add a second mode selection after the revision is known. Moving the read keeps one place where the mode is applied. If the revision read fails, rev_ADC keeps its defaults, which is the same as today.

While I'm in this file, Dispose never releases timer1, so I add that inside the disposing branch.

A test should save register 92 and write 0x20 (output counts). It should then open the form on a 12-bit card, assert that dacValueUpDown.Maximum is 4095, and restore the original mode in a finally block.